Two write methods in this document-writer class, the override `yjsjwx(Stream)` and `jesxud(Stream)`, wrap their whole bodies in a try block whose only handler catches `IOException` and rethrows it unchanged. The handler does nothing, it adds a level of indentation, and it suggests error handling that is not there. The same empty pattern appears in several sibling writer classes. Please remove it so each method reads as its straight-line sequence of writes. Output, write order and exception behaviour must stay exactly as they are today.

Today `yjsjwx` first runs `jesxud` against a throwaway `pwwdyv` stream. It then writes the tables to the real stream in a fixed order: leading, second index, first index, named, item, closing, element, extra and sheet. After that it calls `jesxud` again on the real stream. `jesxud` builds `primary` and `secondary` through `CreateFormat`. If either reports `yni()`, it writes `firstMarkerBytes` and calls `ynj()` on both. It does the same with `yng()`, `secondMarkerBytes` and `ynh()`. Finally it writes `secondary` before `primary` and calls `sheetTable.uapfap`. Both bodies sit inside `try { ... } catch (IOException) { throw; }`.

A bare `throw` keeps the original stack trace. No cleanup, logging or wrapping happens in the handler. So the construct makes no difference to behaviour. It costs indentation and misleads readers into thinking I/O errors get special treatment here. I'll remove the wrapper and keep every statement in its current order. That includes the dry run into `pwwdyv` and the secondary-before-primary write order, since the output bytes depend on both. I considered turning the handler into something useful, such as wrapping the error with context. I decided against it because callers may catch `IOException` directly, and the request is to keep behaviour unchanged.

On edge cases: exceptions of other types were never caught, so they still propagate as before. An `IOException` also still propagates with the same stack trace, because `throw;` never reset it. The flag-setting calls in each run still act on the `primary` and `secondary` objects that `CreateFormat` builds in that same run, exactly as before.

The same wrapper is in the sibling writers: `anwuho`, `ysfxyq`/`wniepx`, `yufoxk`/`nqiajh`, and `WriteContent`/`WriteSectionDefinition`. I'll clean those up in the same way so the family stays consistent. Other writers probably carry the pattern too, and they need a look. A test should write a document through this class and compare the bytes with the output from before. It should also check that an `IOException` raised by a failing stream still reaches the caller.